When a Word template contains more than one top-level section break, every non-widget element is given the document's first section break as its next break, whatever its position. Elements after that break therefore get the wrong section's settings. Each element should take the first section break that follows it.

Today `_nextSectionBreak` for a non-widget element comes from `FirstOrDefault` over `wordTemplate.DocumentStructure`, filtered on `WordElementType.SectionBreak`. That always returns the first break in the document. With one section this does no harm. With several, every element after the first break is tied to a section it does not belong to. The fix is to search the top-level structure from the element's own position. I use `SkipWhile` with `ReferenceEquals` so the element is found by identity, not by value equality. Then `Skip(1)` excludes the element itself, and the search takes the first `SectionBreak` after it. If no break follows, the result is null, which is probably the case the last section already has to handle.

The same selection is made in another file. It needs the identical change, and the comment there should say "after it". Widget elements choose `SectionContainer` by other logic, so I leave them alone. One edge case is a `wordElement` that is not a top-level item of `DocumentStructure`. Then `SkipWhile` consumes everything and the result is null, so that path still needs a look. A test should build a template with two section breaks and check that elements on each side get their own following break, and that elements after the last break get null.